On the PowerPoint settings page, picking a prompt style from the prompt drop-down does not reach the shared settings. Choosing "None" or "Bevel" should update the stored prompt type right away, so slides and later sessions use the prompt the presenter picked.

The TTTPSettings page has a cboPrompt combo box with entries like "None" and "Bevel", and the global settings object, TurningPoint.Common.g_oSettings, has a PromptType property of type iTTTPSettings.PromptTypes. Changing the combo's selection apparently leaves PromptType untouched. The probable cause is that nothing handles the selection change, or the handler does not map the text to the enum. I still need to check the page's code to be sure. I'll make the selection-changed handler map the chosen text to the PromptTypes value and write it to g_oSettings. I prefer this over saving only when the page closes, because other settings on the page probably save immediately. I'll also check that filling the combo when the page loads does not overwrite the stored value.

The test swaps in a fresh TCSettings and restores the original in a Finally block, so the global state does not leak into other tests. It hosts the page in a shown Form so the control's handle and events are live. Then it sets SelectedItem to "None" and then to "Bevel", and asserts that PromptType follows each choice. Checking two different values in a row shows the handler really maps each selection, rather than leaving a default that happens to match.